The appointment details screen builds its rows in a switch over MedServiceType. Each case declares its own locals with numbered names: patientName3, clinicName3 and scheduleDate3 for doctor requests, the same names ending in 4 for examinations, and patientName5 for the waitlist. The suffixes say nothing about which case a variable belongs to, and anyone adding or reordering a case has to guess the next number. I want these locals renamed so each name tells the reader which service type it serves. The screen's behaviour and output must stay exactly the same.

Right now the switch over the service type fills Frame.Items.DataSource with a list of ExtendedItemVM rows in every case. The DOCTOR_REQUEST case reads the patient name with GetPatient().BuildName(), the clinic name with GetClinicName().ToDashIfNull(), and the schedule date with GetScheduleDate(), which falls back to DateTime.MinValue and is formatted with "f" after ToLocalTime. It stores these as patientName3, clinicName3 and scheduleDate3. EXAMINATION repeats the same three reads as patientName4, clinicName4 and scheduleDate4. Waitlist stores its patient name as patientName5, next to startDate, endDate and startTime, which already have plain names.

The numbers exist only because C# scopes a local declared inside a case section to the whole switch block. Two cases can't each declare patientName, so someone appended a counter. That compiles, but it reads as noise. A reader can't tell whether patientName4 means something different from patientName3, and the numbering quietly depends on the order of the cases.

One fix is to wrap each case body in braces and reuse plain names like patientName and clinicName. That works, but it changes the block structure of every case and makes the diff harder to review. Another option is to hoist the shared reads above the switch, since doctor request and examination compute the same values. That changes when GetPatient, GetClinicName and GetScheduleDate are called, because they would also run for cases that don't use them. It stops being a pure rename. So I'll keep each case's reads where they are and prefix the names with the case they belong to: doctorRequestPatientName, doctorRequestClinicName, doctorRequestDate, the matching examination names, and waitlistPatientName. The new names are unique across the switch, so no scoping changes are needed. The same cleanup is going through nearby view models, where names like dateText1, isVest and t get descriptive replacements, so this keeps the files consistent.

There are no real edge cases, because nothing about evaluation changes. The labels "Пациент", "Медорганизация", "Адрес" and "Дата" stay, the row order stays, and the doctor request case still includes the address row built from addressString. The null fallbacks stay too: ToDashIfNull for the clinic and DateTime.MinValue for a missing date. I need to catch every use of the old names, including patientName5 in the waitlist list initializer further down, which sits below the lines that compute datesInfo and timesInfo. I also need to make sure none of the new names collide with locals declared elsewhere in the same switch block, such as startDate or endDate. If any use were missed, the compiler would report it, so a clean build is the main check.

For tests, a pure rename needs no new behaviour covered. Existing tests around this view model should pass unchanged. If none exist, a useful test would set up a scenario for each of DOCTOR_REQUEST, EXAMINATION and Waitlist and assert the exact titles and values of the rows. In particular, it should check that a missing clinic shows a dash and a missing schedule date formats DateTime.MinValue, so later refactors of these cases can't drift.